When the backend cannot be reached, a login attempt should leave the user on the login screen with the form usable again. That means no progress indicator stuck on screen, and both the Login button and the Register link visible. A test should guard this behaviour so it doesn't regress.

Right now every test phone shares one backend that starts once and is never stopped, so nothing exercises the app without a network. The device-launch helper is gaining a way to run a test against a backend of its own, handed to the test so the test can stop it. That gives me a place to check what a failed login looks like. The register and first-install tests get their own no-server checks in the same way. Those expect the ErrorActivity or HomeActivity, but a login failure should just hand the form back.

In the login test I stop the server before launching, then log in with any credentials. The screen should still start with the LoginActivity header and contain no "progress:" line. The btnLogin button and the lblRegister text should both be present. Checking the exact labels confirms the form is interactive again, not just the right activity. The app-side handling of an unreachable server probably needs a look too.